Matching-type questions lose their shared option text when they are turned into a concrete question. This affects the B1 single-choice matching and multi-choice matching questions, and probably the case analysis and shared-stem ones. The examinee then sees the sub-questions without the options list. The prompt should carry through so the answer panel can show it.

This file has four builders that turn the paper question into a typed question object. Each one copies QID, Score, Theme, SubQuestionList and Ref, but none of them copies Prompt. The test paper now puts the option list in that text, for example "A.利尿 B.扩张血管 …", so an object without Prompt leaves the examinee with nothing to choose from. The names danXuanPeiWuQuestion and duoXuanPeiWuQuestion mark two of the four. The other two seem to be the case-analysis and shared-stem types, but I should confirm that.

The smallest fix is to set Prompt = Prompt in each of the four initializers, next to SubQuestionList. That keeps the same pattern as the fields already copied, instead of rebuilding the prompt later in the view. I still need to check that each target type exposes a Prompt property and that the answer panel actually displays it. A test should load the full paper and assert that the Q61 and Q71 questions keep their full option text.